When a SelroTor template run fails, the service ignores the error entirely. Nothing is written to the service log and the caller believes the run succeeded. Failed template executions should leave a line in the service log and be reported back to whoever asked for the run, so failures can be noticed and diagnosed.

Right now SelroTorDLLClass.ExecuteTemplate calls the static TemplateExecuterClass.ExecuteTemplate(string, int, DateTime) through late binding inside a try block. Its catch (Exception) is empty, so a missing type, a wrong signature or a failure inside SelroTor.dll all disappear. I want the catch to bind the exception, write "MeldevioService.SelroTorDLLClass.ExecuteTemplate(), " plus the message through MainClass.LogMeldevioService.Write(..., false), and then rethrow with a bare throw so the original stack is kept. I prefer logging and rethrowing over logging alone, because callers need to know the run did not happen. The summary comment currently says every exception is swallowed, so it needs updating too. Callers of ExecuteTemplate probably need a look, since they could now receive exceptions they never saw before.

A test has to reach ExecuteTemplate through Initialize first. In Initialize, GetPathList is called with FileIOPermissionAccess.AllAccess. I believe that method expects a single access kind, so it probably throws before the try is reached. Asking for Read instead keeps Initialize usable. The test should call Initialize on the base directory, run a template that fails, and assert two things: some exception reaches the caller, and the service log contains the ExecuteTemplate prefix.